A freshly created Employee starts with every text field (names, address, phones, email, SSN, driver licence, emergency contact, notes) unset rather than blank. Setting or reading these on a new record can fail or hand Nothing to the UI and other code. A new Employee should start with all of these as empty text, as the other entity classes are being made to do.

Today the Employee class declares its string fields (mFirstName through mNotes, including mSsn, mDriverLicense, mEmergencyContact and mEmergencyTelephone) with no initializer, so they hold Nothing until a fetch fills them. The property setters probably follow the same pattern as Student's Matchcode setter: turn a Nothing value into String.Empty, then call mField.Equals(Value). On a new object that call is made on Nothing and throws, so the first edit of a blank record fails. Getters also return Nothing, which bound controls and string concatenation have to guard against. The cleanest fix is to give each field String.Empty as its initial value at the declaration. That covers every way the object gets built, including DataPortal_Create, and needs no null check in each accessor.

The Integer and SmartDate fields already have usable defaults, so I leave them alone. Fetch code still overwrites these values from the database. I should check whether it can write Nothing back from a DBNull column, which would bring the problem back after a load. A test should create a new Employee, read each string property and expect an empty string, and then set FirstName and the others without an exception.